When the top bar's elements are restored to full opacity, the fourth style entry and the fourth colour entry come back in the wrong colour. They take on the RGB of entry 3 instead of keeping their own, so that element shows up recoloured after the transition. Each element should keep its own hue when made fully visible again, with only its alpha set to 1.

In this block of the Vlogi component, most entries of guiUpBelka's GUI_S text colours and GUI_C colours are set to full opacity. Most are rebuilt as a new Color from their existing r, g and b with alpha 1. Entry 4 breaks the pattern. Both GUI_S[4].normal.textColor and GUI_C[4] are built from entry 3's components, so after this runs, entry 4 holds entry 3's RGB. This is almost certainly a copy-paste slip from the line above: the 4 on the left side was updated and the 3s in the arguments were not.

The fix is to read r, g and b from index 4 in both places. That makes these lines match the other entries in the block that are rebuilt from their own components. I don't want to copy the whole colour and only change alpha, because the surrounding code uses the component-wise form for the other restored entries, and keeping it consistent makes a mismatch like this easy to spot. If entries 3 and 4 were meant to share a colour, the index-3 version would hide that badly. More likely it only went unnoticed because the two colours happen to be similar or were never compared. Other places that fade or restore these same arrays, probably the mirror block that sets alpha to 0, still need a look for the same 3/4 mix-up.

A test should set entries 3 and 4 to different RGB values, run this path, and check that entry 4 keeps its own RGB with alpha exactly 1. It should also check that entry 3, entry 10 (forced to white) and GUI_C[9] (alpha 0) come out unchanged.